The project is moving to a newer SharpCompress release, and this archive-reading code no longer compiles against it. The library has renamed its reader and writer namespaces. It has also replaced the options flags used here, both the one that keeps the source stream open and the one that overwrites an existing output file, and entries now expose their path under a different name. The archive loading must keep behaving exactly as before: the stream stays owned by our using block, header entries still redirect the next entry's path, and each extracted file still overwrites any leftover copy.

Right now the code opens the archive with SharpCompress.Reader.ReaderFactory.Open and passes Options.KeepStreamsOpen, so the using block, not the reader, closes the stream. It tests reader.Entry.FilePath against the header suffix from StringTable entry 10047. A matching entry is written to a scratch file with IReaderExtensions.WriteEntryToFile and ExtractOptions.Overwrite. That extracted header supplies the path for the following entry. Against the new library version the old namespaces, enums and the FilePath property no longer resolve, so the build breaks here and in the sibling readers that follow the same marker-entry pattern.

The fix is a mechanical translation that preserves behaviour. The new library takes a ReaderOptions object, and setting LeaveStreamOpen to true is the equivalent of KeepStreamsOpen. Keeping that matters: if I dropped it, the reader would probably dispose the stream itself, and the surrounding using would then dispose it a second time. Extraction takes an ExtractionOptions object with Overwrite set to true. Entry.Key replaces FilePath as the entry's path. In this file the calls are fully qualified, so I change the qualified names in place rather than adding using directives. The explicit File.Delete before each write stays as it is. I'm not tempted to restructure the header/redirect logic. The only goal is compiling against the new API without changing semantics.

The other files that use SharpCompress need the same changes: the namespace imports (Archives, Readers, Writers), the options objects and Key. I still need to check whether any remaining code touches other renamed members, for example archive or writer APIs. A useful test feeds an archive containing a header entry followed by a normal entry. It checks that the second entry takes the redirected path, that a pre-existing scratch file is overwritten, and that the stream is still usable until the using block disposes it.